On the Test Results tab I can save a single result file or a whole day folder to the PC. I cannot save a whole test folder, such as TESTS-01 under the serial number or TESTS on a DSU, with all of its days in one go. The Save button stays disabled when a test folder is selected. Saving should also pick up every file in a day folder even if I never expanded that day in the tree. Otherwise I have to save each day by hand, and I can end up with copies that are missing files.

The selection handler enables btnSaveFile only for a day node or a result file. It finds a day node by splitting the name on '_' into three parts, and a result file by the .CSV name and its dash count, which depends on the product. A test folder gets neither, so it cannot be saved. The copy loop also decides what to copy from `selNode.Parent == null` and the child count: a parentless node with more than one child copies each child, and a node with a parent is treated as one day folder. That fits a DSU tree, where the test folder is the root. On other machines the test folder sits under the serial number node, so it has a parent and would be copied as if it were a day. Copying an unexpanded day node is also a problem, because it probably holds only the empty-text placeholder child, so its files are never listed.

I will define a test folder by its tree level: level 0 on a DSU and level 1 otherwise, which matches the two tree layouts. That flag enables Save. In the copy loop I will stop relying on the parent check and reuse the same day-name test: a day node copies itself, and anything else copies its children. Before copying each day folder, if its only child is the placeholder, I call PopulateFolderNode on it. A result file that reaches this loop would now give a count of zero children. I still need to check whether result files go through a separate branch earlier in the code.

The tests should pin down the following. Save is enabled on a test folder for both layouts, and disabled on the serial number node. Saving a test folder copies every day under it, including days that were never expanded.